The generated-style union types in WingBeats.Xhtml.D (uri, shape, and their siblings such as multiLength, charset and httpEquiv) are full of leftover noise in their comparison, equality, hashing and ToString members. These include locals that only alias `this` or the argument, comparer variables that are assigned and never read, casts to the same type or through object, and a repeated cast of `obj` after it has already been cast. This makes the code hard to read and review. The goal is to tidy these members so the logic reads directly, with every ordering, equality, hash and string result left exactly as it is.

In `uri`, every comparison and equality member starts by copying `this` into a local `_this`, and the argument into `obj2` or `_obj3`, before testing `is _XhtmlNS` to pick a tag of 1 or 0. The Url branch then casts the argument with `(Url)(object)obj`. It also stores `LanguagePrimitives.GenericComparer` or the incoming `comp` into a local that nothing reads, because the real work is `string.CompareOrdinal` or `string.Equals` on `item`. `CompareTo(object, IComparer)` already holds `obj3 = (uri)obj`, but it casts `obj` again for both null checks. `GetHashCode` creates an unused `_XhtmlNS _this2` and an unused comparer local. `ToString` aliases `this` before checking for Url. `shape` has the same pattern: per-case `_this` locals in the hash switch, an `_obj3` copy of `_obj2`, and repeated `(shape)obj` casts next to `obj2`.

None of this changes behaviour. The locals are plain reference copies, so testing `this` or the argument directly gives the same answer. A local that is written but never read has no effect. It only holds the comparer object, and nothing is called on it. Casting through `object` to `Url` does the same runtime check as a direct cast. The only question is whether the C# compiler accepts a direct `(Url)obj` from `uri`. It does, because Url derives from uri. Reusing the already-cast `obj3`/`obj2` in the null checks is equivalent, because the cast has already happened, and a failed cast would have thrown earlier either way.

I could push further and rewrite these members around the `Tag` property, or fold the tag computation into a helper. But `Tag` is documented as derived from the runtime type, and its comments fix the numbering (XhtmlNS 1, Url 0) that CompareTo relies on. Restructuring would make it harder to check that ordering and hashing stay byte-for-byte the same. So I stick to deleting dead aliases and redundant casts, and I leave the tag ladders, the `-1640531527` hash mixing and the `(num << 6) + (num >> 2)` arithmetic alone.

Edge cases to keep intact: a null argument still sorts `this` after it (returns 1), and a null `this` against a non-null argument returns -1. Two Urls holding null items are equal, and a null item sorts before any string under CompareOrdinal. A Url whose text is the XHTML address still never equals XhtmlNS, because the tags differ first. `ToString` still prints the fixed namespace for XhtmlNS and returns a null item unchanged. For `shape`, equality stays by tag, not by reference. In `CompareTo(object, IComparer)`, a non-uri argument still throws at the initial cast, as before.

The same cleanup belongs in the sibling types. In multiLength, that means the `((multiLength)this)` null checks and the unused GenericComparer and `comp` locals. In charset, the repeated `(charset)obj` casts and the ToString alias. In httpEquiv, the self-cast passed to the debug printer. In the link-type hash switch, the `var x = this` locals. Other union files in the namespace probably carry the same noise and still need a look so the style stays consistent.

Tests should pin down behaviour rather than structure. Url comparisons follow ordinal order (for example "Z" before "a"). XhtmlNS sorts after any Url. Null handling holds on both sides of CompareTo. Equality is case-sensitive. Url(null) equals Url(null). A Url holding the XHTML address is not equal to XhtmlNS. Hash codes for XhtmlNS and for shape cases keep their current values. ToString output is unchanged. Running the existing suite before and after should show no difference.